The sales outbound ticket edit form no longer builds against the current Frame and Parameters libraries. It still calls helpers, members and events that have since been renamed or replaced, for example in the warehouse list, ticket deletion, busy-state checks, status messages and the wait indicator.

There is also a visible bug. The quantity and sales-amount totals at the bottom of the form show only the value of the grid's current cell, not the total for the whole ticket. Both should be sums over all rows.

The form should compile again, and draft saving, closing and "本票结束" should keep their current behaviour.

Right now the footer totals read `getDataGridViewCurrentCellText` for the "数量" and "总金额" columns. Whatever row the cursor is on therefore becomes the "total". The product count next to them uses `Rows.Count - 1`, so it is already a whole-grid figure, and the two totals disagree with it. I'll compute both through `Frame.CommFun.GetSumFrom_Dgv` over all rows. For the amount I'll use the `OutLib.Row_Data.Str_商品_销售额` column name rather than the literal "总金额", because the other grid code now refers to columns through those `Row_Data` constants. I still need to check that the sum helper skips the uncommitted new row and treats blank cells as zero. If it doesn't, the empty last row could break the total.

The rest of the file is mostly aligning calls with the current libraries, the same way the sibling files are being updated.

- The warehouse combo holds `Parameters.o_Lib` objects, which now expose `仓库ID` and `仓库名称` instead of `ID` and `库房名称`.
- Deleting the stored draft goes through `Parameters.XiaoShou.销售出库.Delete_PiaoSoldalix_销售出库`.
- Failures that were posted to the status bar are written with `Frame.SaveLog.Write_App`. The close still goes ahead as before.
- The busy check becomes `Parameters.My_System.忙状态控制.TestBusy_票(_myBusyState, PiaoID)`, which matches how the load path and the reset path now handle the ticket lock.
- The owner form is re-enabled through `Enabled = true`.
- The column-width tool and the customer mouse-enter hook switch to their current method names.
- Reading the grid into the data layer before saving uses `do_从界面读数据_对数据层的Piao赋值`.

The user-cancel sentinel used to be a shared constant. I'm replacing it with the literal "你选择终止操作。". Both cancel returns and both comparisons, in FormClosing and in the 本票结束 handler, must use exactly the same text. Otherwise a cancel would pop a MessageBox with the cancel text. Error display moves from the framework dialog to `MessageBox.Show`.

In the save dispatcher, the deep copy becomes `_o数据层.DeepCopy()`, matching the read path elsewhere. The save event is now `ev_保存数据`; the old name `v` doesn't exist anymore. With no subscriber, the call still returns "" as before.

The wait dialog is replaced by switching to the wait cursor and back. It has to go back to `Cursors.Default` in both the success path and the catch, or a failed save leaves the hourglass up. The error text becomes `ex.Message`. That probably loses inner-exception detail, but I accept that for now. On a failed save, the snapshot restore stays in place.

When the sales account ID is written back after a save, the old code called `.ToString()` on the cell value, which throws on null. `Frame.DataType.int_from_obj` should tolerate null, though I should confirm what it returns. The ticket ID now comes from `oPiao.销售票ID`. The empty-row scan uses `decimal_from_obj` in the same way.

Tests should cover these points:

- With several rows and the cursor on one of them, quantity and amount show the sums over all rows.
- The warehouse name lookup resolves by `仓库ID`.
- Cancelling the confirmation dialog returns the sentinel and shows no message box.
- A throwing save handler restores the data layer and resets the cursor.
- Closing while the ticket is busy still returns true.